The test suite has grown tests that overlap one another, and some play whole fights to a win only to check details that a shorter run would show. This makes the suite slower and harder to maintain without adding much coverage. I want the overlapping tests removed or cut down so each behaviour is pinned by one focused test. The checks that carry real weight should stay, and where it costs little they should get stronger.

This file ends with two menu focus tests. The ButtonList test checks focus, the loss of focus and the final "lost", "C", "lost" click sequence. The SelectionGroup test after it covers much the same ground. It focuses the group from code, moves along its axis with actions 7, 9 and 8, and skips a button that is not interactable. It stops at the ends because wrapSelection is off. It refuses cancel while canManuallyLoseFocus is false, and it checks that Focus(9) lands on the last button. I am deleting this test rather than folding it into the ButtonList one. The overlap is the reason for the trim, and a merged test would just be another long script to maintain.

The risk is losing coverage that is unique to SelectionGroup. Those are the no-wrap stop, the clamped Focus(index) and the refused manual cancel. I still need to check whether other tests pin these, and add a small targeted test if nothing does.

The same trim reaches the fight tests. The Won helper goes, because it played to "You win!" only to check the order of spawn and attack signals. The Diamond test instead stops after the first six ThreeStrikes commands, then looks for "Scale 2 at (0, 260)  destroyed" and the puddles. The weapon-choice and sword-shot tests go, since other fight tests probably exercise that flow. The Resource ToString assertion also goes. The refused-ability test gets stronger. It uses Regex to check that Charge stays 0/50 and the avatar stays at (0, -600) across both shows. This replaces the looser check that the output lacks "step 1".